When a second notice arrives while the first is still fading out, the second one vanishes early, hidden together with the first. Each notice should stay on screen for its full time no matter what was showing before it, so players don't miss messages.

Each Notify overload in Notifier (the atom-and-value one, the plain text one, and NotifyLoc) activates the game object, sets the text and resets the anchored position. It then probably starts a LeanTween sequence that later fades the notice and deactivates the object. None of them stops a sequence that is already running on the same object. So the old tween's completion still fires and turns the object off, partway through the new notice's time. The simplest fix is to call LeanTween.cancel on the game object at the top of each overload, before anything else happens. Tracking a generation counter or checking text in the callback would be more fragile.

The test must cover the timing. It creates a Notifier on a Text object in the menu scene and notifies "first". After 1.1 seconds it notifies "second", waits 1.4 seconds, and asserts the object is still active. If the earlier tween were not cancelled, it would have hidden the object by then.